The helper that pops up the immunity indicator over a unit is misspelled as `ShowImmue`, and a comment in the unit stun code repeats the typo. The misspelling is easy to miss when searching and looks careless wherever it is called. Please give the method its correct spelling and update every caller so the project still builds. While in that file, clearer local variable names would help readability.

`HitNumKeeper.ShowImmue` takes a position and forwards to `ShowHealNum` with white text and no double scale. Unit calls it from several places: when an invulnerable unit is hit, when a stun is resisted, when a debuff lands on an invulnerable unit, and when `IsResistToCC()` blocks an effect. The only problem is the name, so I will rename the method to its correct spelling rather than add a correctly spelled wrapper next to the old one. A wrapper would keep two names for the same thing alive. I also need to update each call in the Unit partials, plus the "Immue to stun" comment. A project-wide search for the old name should confirm nothing else refers to it.

In the two show methods I will rename the temporary `hnTemp` to `hitNum`. This is purely cosmetic. The null check and the `Go(numText, color, doubleScale)` call stay as they are. The text passed to `ShowHealNum` is on-screen content, not an identifier, so I keep this work to the code names. There is no behaviour to test here. A clean compile with all callers resolving to the new name is the check that matters.